The Clone method on OBRIFEN_Communicatie_AddVerzoek copies `this` into a local variable called thisObj before it checks the concrete type. The local adds nothing and makes the type dispatch harder to read. Clone should test and cast `this` directly. Behaviour must stay exactly the same: subclasses still get their own Clone, and the base class still copies as it does now.

Today Clone assigns `this` to thisObj and then uses that local in three `is` checks and casts. Those checks route His_NieuwePatient_Verzoek, Cydetec_Store_AddObject_Verzoek and Cydetec_Switchboard_GroepenBeheer_AddGroep_Verzoek to their own Clone. Only if none match does it build a new OBRIFEN_Communicatie_AddVerzoek from Id, deep-copy the identification and share the strings. The local is a plain alias of `this`, so I can test and cast `this` directly and drop the variable. Order, conditions and the fallback path all stay the same.

I could rewrite this with pattern matching or a virtual override, which the dispatch suggests. But that changes structure and possibly the language level, and I only want the tidy-up here. Each derived Clone probably returns its own type, or hides the base method, so the cast-then-call probably still reaches the derived method and does not recurse. That holds whether I cast `this` or the alias. A test should clone one instance of each listed subclass and one base instance, then check the runtime type and the copied fields.